Sharing the journal and request folders fails or goes wrong for several ordinary setups. If the two folders share no parent other than the drive (or are on different drives), nothing is shared and the user only sees an error status. When one path is the same as, or inside, the other, the common parent is missed and a higher folder gets shared. Folders typed with a trailing backslash get a share with an empty name. Each case should produce properly named shares: one common folder when there is a real one, otherwise each folder on its own.

Right now, when both paths are set, the code builds candidate prefixes from `Enumerable.Range(0, Files.Min(s => s.Length))`, reversed, and keeps those that every path starts with. That range stops one short of the shorter path's full length, so the whole shorter path is never a candidate. When the paths are identical, or one is nested in the other (say "D:\Data\" and "D:\Data\Journal\"), the longest match found is one character short, and `Path.GetDirectoryName` then trims back a further level, so the parent folder gets shared, possibly the drive root. Making the range end at the full length fixes that, and `Substring(0, len)` stays in bounds because `len` never exceeds the shortest string.

The second problem is what happens after the prefix is found. The existing comment admits that a null or empty result from `GetDirectoryName` just ends up in the catch as a status message. An empty prefix gives a call on an empty string. A prefix like "D:\" or "D:" gives a null or root directory. Even when a root comes back, `share` uses `Path.GetFileName(dir)` as the share name, and for a root that name is empty. In all these cases the early `return` also skips the per-folder shares that would have worked. So I only treat the result as a shared parent when the prefix is non-empty, `GetDirectoryName` gives something non-empty, and that something has a non-empty file name. Only then do I create, share and return. Otherwise control falls through to sharing each folder separately. I prefer this to catching the exception, because the separate-share path already exists and gives the user something that works.

The separate-share path has its own version of the empty-name bug. `journalFile` and `requestFile` are passed to `share` as typed, and a trailing backslash makes `Path.GetFileName` return an empty string. I trim both separator kinds before calling `share`, and leave the `Directory.Exists`/`CreateDirectory` calls as they are, since a trailing separator does no harm there. The comment on `share` mentioning `GetDirectoryName` "or as typed" no longer fits and should just state the rule: no trailing separator. The comment about a null `GetDirectoryName` also needs to say that we fall back instead of failing.

Tests should cover identical paths and one path nested in the other, where the shared folder should be the real common parent. They should cover paths sharing only the drive root, paths on different drives, and paths with no common prefix, where two separately named shares should be created and no error reported. They should also check that trailing backslashes on either input never produce an empty share name. A bare drive like "D:\" entered as a folder probably still gives an empty name after trimming, so that case is worth a look separately.